The two private helpers that start background STA threads for pipe service calls, one taking a ThreadStart and one taking a ParameterizedThreadStart plus an argument, each build their own thread. They do the same wrapping twice, so the two can drift apart. Both should behave identically, with the thread setup kept in one place.

Right now SpawnNewBackgroundThread(ThreadStart) creates its own Thread. That thread runs start inside a try/catch that logs "Error in background call to the pipe service", sets IsBackground, calls SetApartmentState(ApartmentState.STA) and then Start. The ParameterizedThreadStart overload repeats the same steps with an object argument and calls Start(obj). Only the parameterless one carries the comments that explain why the thread is a background thread and why the apartment state is set before Start. I want the parameterless overload to forward to the parameterized one by passing a lambda that ignores its argument and calls start, with null as the object. That leaves a single thread-building path, and I move both comments onto it.

Going the other direction, making the parameterized overload wrap the parameterless one, would need a closure over obj and would make Start(obj) pointless, so forwarding into the parameterized version is the natural fit. Behaviour should stay the same: still a background thread, still STA, and exceptions from start are still caught and logged inside the parameterized overload's wrapper. A test should check that both overloads run the delegate on an STA background thread and that an exception thrown from either one is logged and does not escape.